Our system-area tests check that purging a period removes its call records and that a period marked "all" is refused. Chat history has nothing comparable: no test shows that the chat purge endpoint, /xapi/v1/PurgeChats, removes messages sent in a given period, deletes the attachment files stored for them, and drops conversations those messages leave empty. Without that coverage, a regression could leave orphaned attachments on disk or empty conversations in the database. I want the existing purge test extended so the chat purge is covered next to the call purge.

The existing test inserts one row into cl_calls with a start time on 2001-06-02, posts a purge for that day, polls until the row is gone, and always deletes the row in a finally block. It exercises calls only. Since the chat purge takes the same period shape (All, Start, Stop), the natural place to cover it is the same test and the same period, with the test renamed to say it covers both calls and chats.

For setup I need a chat_conversation with a distinctive party value. I take its id back through RETURNING, reusing the Count helper because it already returns a scalar. I also need a chat_message in that conversation, sent at the same start time, whose internal_file_name points at a real file. The file goes under the instance app-data path in Data/Chat, which is probably where the server looks for attachments; that should be confirmed. I give it a unique GUID-based name and create the directory first. After posting the purge and expecting NoContent, the purge probably runs in the background, as the call purge does. So I wait with an Until helper until the conversation is gone. Then I assert that no messages remain for it and wait until the file no longer exists. This pins down three outcomes: messages deleted, emptied conversation deleted, attachment removed from disk.

Cleanup has to work even when assertions fail. The finally block deletes messages before the conversation, because of the foreign key, and then deletes the file. File.Delete does nothing if the file is already gone, so it is harmless on success. The conversation id is taken outside the try block so the finally block can use it. The part of the test that checks refusal of a period with all set stays as it is.